The material slot in the UI reads an owned-count for a material through a lookup the new CharacterDB save no longer provides. Materials are kept there as stacks by item ID, with no count getter. The slot should still show the material's sprite, without a wrong or broken count.

Set_MaterialItem casts itemKey to ITEM_MATERIAL to pick the sprite name, then asks ItemDB.Get_CharacterDB() for Get_OwnedItem(itemKey) and writes that item's count, or 0, into countLabel. With the new CharacterDB, material stacks are kept by item ID, probably in the consumables dictionary, and nothing exposes their count. The old lookup probably no longer matches how materials are stored, so that call needs a check. Even if it still resolves, it would show a misleading 0 or a wrong number.

I could add a count getter to CharacterDB. But that widens the save class for one label, and the right shape of that API is not settled. For now I keep the sprite assignment and stop writing countLabel. I also update the summary to say the count is not shown yet and why. The serialized countLabel field stays for when a getter exists. A test should check that the sprite name still matches TableManager.Get_MaterialSpriteName for a given key. It should also check that the call does not touch CharacterDB.